When product conditions are saved from the admin page, the sequence number is added based on whether the condition id field is filled rather than the sequence number field itself. Rows without a sequence number can therefore get a bogus or failing value. The sequence should be added only when one is present.

Right now, for each repeater item, the code adds _WPD_ID and _WPDC_ID to cols and then decides whether to add _WPDWPDC_SEQNBR by testing hidWpdcID.Value. The value it then writes comes from hidWpdWpdcSeqNbr.Value.DBToDecimal(). So the guard checks one hidden field and the payload reads another. When the condition id hidden field is filled but the sequence hidden field is empty, an empty string goes through DBToDecimal. Depending on how that helper treats an empty string, this probably ends up as zero or an error. The opposite mismatch can also happen: a real sequence number is dropped because the condition id hidden field is empty.

I will make the guard check hidWpdWpdcSeqNbr.Value, the same field that supplies the value, and update the comment to match. This keeps the add-only-when-present shape instead of always adding and relying on the conversion. A test should pin down two cases: an item with an empty sequence field leaves _WPDWPDC_SEQNBR out of cols, and an item with a sequence number includes it, whatever the condition id hidden field holds.